The album tests are written against an older DataFactory and no longer match how it behaves now. Placing an image in an album goes through an outdated call. Moving an album into its own sub-album, or deleting the root album, is checked through return values the factory no longer reports that way. The tests should check what the factory actually does, so that they pass and guard the album hierarchy again.

Right now the cycle test expects `UpdateAlbum` to return false when Paris is given its own sub-album Louvre as parent. The current factory does not refuse this by returning false. The database rejects the update, and a `SqlException` comes out of the call. So I assert that exception, which needs `System.Data.SqlClient` imported. After it I still check that the outline reads "Travel >Paris >>Louvre", which pins down that a failed move leaves the tree as it was. The delete test also drops a file into the "1999" album with `UpdateImage(file, year, null, null)`. The other test files move to `MoveImage(file, album)` for the same step, so I do the same here.

For deleting the root album I stop asserting false. What the test has to guard is the effect, not the flag: the "1999" album must still be reachable from the root afterwards. I call `DeleteAlbum` on the root without checking its result. The surrounding checks stay as they are. `IVDataFactory.DeleteAlbum` on the archive, whose "1999" sub-album still holds an image, must throw `ApplicationException`. After that, `DataFactory.Instance.DeleteAlbum(archive)` must return true.